The career scene state class is full of explicit casts that do nothing: boxing casts to object, upcasts to UnitySceneBehaviour, casts of GameObjects to UnityEngine.Object before null checks, IEnumerable<object> casts on arrays, and a cast on `yield return null`. They make the scene-switching and substate setup hard to read and easy to misread. I want them gone so the file reads like ordinary C#, with no change in behaviour: the same substate arguments in the same order, the same Unity null handling, and the same scene-loading wait.

This class builds a table of substates in `_subStates`. Each scene name maps to a substate type and a fixed argument array. Each `AddSubState` call passes `this`, `UiAnimationController` and `string.Empty` through `params object[]`. When a scene is switched, the handler copies the fixed array into a new `List<object>`, appends any per-call `args`, hands the result to `_substateManager.SetState`, and toggles the matching GameObjects active. When `_startWithFriends` is set, the start scene receives an extra `true`, which lands as the substate's fourth argument. Every one of these paths is wrapped in casts that the compiler inserts on its own anyway.

I want to remove the noise without changing semantics. C# boxes the `bool` in `SwitchToScene(this._startScene, true)` and places each argument to `AddSubState` into the `params object[]` automatically. An `object[]` is already an `IEnumerable<object>`, so both the `List<object>` constructor and `AddRange(args)` accept it directly. `yield return null` inside the coroutine needs no cast either.

The Unity null checks need the most care. `UnityEngine.Object` overloads `==` so that a destroyed object compares equal to null, and I have to keep that. `SceneManager.GetScene` probably returns a `GameObject`, since its result is assigned to one. `GameObject` derives from `UnityEngine.Object`, so `scene != null` and `GetScene(scene) == null` still bind to Unity's overloaded operator. The casts only made that explicit. If `GetScene` ever returned an interface or a plain `object`, dropping the cast would quietly switch to reference equality. I'll confirm the return type before relying on this.

For the `_sceneBehaviors` dictionary, the casts to `UnitySceneBehaviour` are upcasts only if `CareerScheduleBehaviour`, `CareerGroupBehaviour`, `CareerPlayOffBehaviour` and `CareerFriendlyBehaviour` really derive from it. That is presumably true, but an explicit cast could also be hiding a downcast or a user-defined conversion. The compiler settles it: if the implicit conversion doesn't exist, the initializer won't build. I'm not going to pull in a different approach, such as rewriting the dictionary or changing `AddSubState`'s signature. The goal is readability with identical binding, and the existing comments about argument order and the copy of the fixed arguments still describe the code accurately.

Overload resolution is the subtle edge case with `params`. If a single argument that is itself an `object[]` were passed without a cast, it would bind as the whole array instead of as one element. None of the calls here do that. `true` is a lone `bool`, and `AddSubState` always receives three separate values, so they still expand into a new array in the same order. The no-argument `SwitchToScene(this._startScene)` call is untouched, and the `args != null` guard is unchanged.

A test should pin down a few things. The substate created for the start scene receives the switcher, the animation controller and an empty string first, and `true` fourth when starting with friends. Repeated switches never grow the stored fixed array. The previous UI scene is deactivated and the new one activated, including when `GetScene` returns a destroyed object. The loading coroutine keeps yielding until every named scene resolves to a non-null GameObject, and only then invokes its callback.